The bird bindings class repeats string literals and magic numbers that are defined elsewhere: the toggle action name, the binding save key, the older HearthBird binding key, the custom-data key for saved flight energy, and the energy ceiling of 100 used by the HUD bar. If any of these shift in one place, the class quietly drifts, and migration, saving or the bar display break. The class should get these values from where they are owned so they stay consistent.

Right now BirdBindings hard-codes "BIRDUPToggle" and "kbmBinding_BIRDUPToggle" for its action name and binding save key. In the migration path it checks whether the key picked by DataMigration.SelectBindingSaveKey equals the literal "kbmBinding_HearthBirdToggle", and if it does it copies that binding into BIRDUP's own key. It saves energy to player.m_customData under the literal "BIRDUP.flightEnergy". It hides the stamina-style bar when current.Value is at or above 100, and it sets the fill ratio to current.Value / 100d. DataMigration already decides which key to read from, so this class and DataMigration agree on these strings only by coincidence. A typo or rename on either side would make the equality check fail without any error, and the old binding would stop being copied.

I plan to point ActionName and BindingSaveKey at DataMigration.ToggleAction and DataMigration.BindingSaveKey, compare against DataMigration.PreviousBindingSaveKey, use FlightEnergy.SaveKey as the custom-data key, and use FlightEnergy.Maximum in both the hide check and the ratio. Those members probably need to exist, or already exist, on DataMigration and FlightEnergy. I still need to check them and confirm their values match the current literals exactly, so saved prefs and player data stay readable. Maximum should have a type that keeps the division in floating point, like the current 100d does, so the ratio is never truncated. The bar width of 200 and height of 16 are layout values, not energy values, so they stay as they are.

Tests should pin down that the constants still equal the old strings, that a binding stored under the HearthBird key is still migrated, that energy saved under the custom-data key round-trips, and that an energy of 45 still gives a ratio of .45 while the bar hides at the maximum.